When one of the combo box lookups on this data provider gets an id that matches no row, or the query fails, it returns null as it should. But the database connection it opened is left open. This applies to ComboBox2_GetComboItem, ComboBox3_GetComboItem and ComboBox4_GetComboItem. On forms where users often enter or clear values that do not exist, these orphaned connections pile up and can starve the connection pool. I want every lookup to release its connection whether or not it finds a row. Callers should still get null on failure and the row on success.

Each of the three lookup methods declares its DataAccessObject inside the try block. It builds a SELECT with LIMIT 1, runs it, and reads Tables[0].Rows[0]. On the success path it calls CloseConnection and Dispose before returning the row. The doc comment on ComboBox2_GetComboItem already says the catch handles the no-match case: Rows[0] throws when the id matches nothing, and the bare catch swallows it. That catch only returns null. The DAO is scoped to the try block, so the catch cannot reach it and the connection stays open. The inline comment in ComboBox2 even says the failure path "does not close it", so this is a known gap rather than a guess.

My fix is to declare ComboDao before the try, initialised to null, and assign it inside. In each catch I close and dispose it when it is non-null, then return null as before. The null check matters. If Settings.GetDataAccessObject or the Databases.Current["torridor"] lookup throws, ComboDao is never assigned and there is nothing to release. I also need to update the ComboBox2 comment so it says the catch path closes the connection.

A finally block or a using statement would look tidier, but the success path already closes and disposes explicitly. Moving cleanup into finally means rearranging every method and reasoning about the returned DataRow after disposal. I also don't know whether Dispose alone closes the connection, so I'd rather keep the CloseConnection-then-Dispose pair these methods already use. Mirroring that pair in the catch keeps the three methods consistent and the change small.

There is one edge case I can't settle from here. If CloseConnection or Dispose throws on the success path, control lands in the catch, which calls CloseConnection and Dispose again on the same object. Whether DataAccessObject tolerates a second close or dispose still needs a look. If it throws, the exception now escapes the catch instead of turning into null. ComboBox4_GetComboItem has an inner try with an empty catch around building the group filter. That inner block is untouched: its exceptions never reach the outer catch, so it doesn't change this fix. The other lookup methods in this file probably follow the same shape and should be checked for the same gap.

A test should call each of the three methods with an id that matches no row. It should assert that the result is null and that the DAO's connection is closed afterwards, for example with a fake DataAccessObject that records close and dispose calls. A second test should call with a valid id and confirm the row still comes back with the connection closed exactly once. A third test should make GetDataAccessObject throw and check that the method returns null without a null-reference error.